The farm repository, DatabaseRepositorioFazenda, names its base class through a file-level alias called IBancoDadosRepositorioFazenda. The "I" prefix suggests an interface, but it stands for the generic class BancoDadosRepositorioVersionadoComIdentidade. Readers have to scroll up to learn what the class inherits. The declaration should name its real base type directly. The field repository has the same alias and should be tidied the same way.

The class declaration is currently DatabaseRepositorioFazenda : IBancoDadosRepositorioFazenda, RepositorioFazenda. The first name is a using alias for BancoDadosRepositorioVersionadoComIdentidade closed over Fazenda, FazendaSnapshot and IdentidadeFazenda, all written out with full namespaces. The talhão repository's doc comment calls this type "the base class". Naming it like an interface misleads anyone reading the declaration, and the alias serves only this one declaration. I'll drop the alias and write the closed generic base type inline. Renaming the alias instead would still hide the base type behind an extra indirection. The short names only work if the using directives at the top of the file cover them, so I still need to check them. FazendaSnapshot sits in the class's own namespace. BancoDadosRepositorioVersionadoComIdentidade, Fazenda and IdentidadeFazenda live in other namespaces, and probably need using directives if the file lacks them.

Behaviour should not change, because the base type and its type arguments are the same. DatabaseRepositorioTalhao gets the identical treatment with Talhao, TalhaoSnapshot and IdentidadeTalhao, so both repositories stay consistent. The main proof is a clean build. A small reflection test could also check that each repository's BaseType is the expected closed generic.